The updater that backfills INSS indemnity items onto existing Atraso records writes concept codes that do not follow the payroll concept numbering. The accident and illness indemnity items it creates, and the codes it checks to skip records already handled, are taken from the calculation-key enumeration rather than the payroll concept one. As a result, backfilled items probably do not line up with the concepts the rest of payroll expects. Backfilled items should carry the payroll concept codes, and the skip check should look for those same codes so reruns stay idempotent.

Right now the updater selects Atraso records that have a Tramo with PrestacionINSSAccidente or PrestacionINSSEnfermedad at or above zero. It skips any record whose Conceptos already contain either indemnity code. For each remaining record it creates an "INDEM. ACCIDENTE INSS" and/or "INDEM. ENFERMEDAD INSS" item through NominasFactory.CrearConceptoSalarialNomina, but only when the corresponding amount has a value greater than zero. Both the codes it writes and the codes in the skip filter come from casting ClaveCalculoConcepto members to int and turning them into strings.

The problem is the source of those numbers. A Codigo on a nomina concept should be the payroll concept number. ClaveCalculoConcepto is a calculation-key enumeration, so its numeric values for IndemnizacionAccidenteINSS and IndemnizacionEnfermedadINSS are probably not the payroll codes. ConceptosNominaEnum, in the Trabajadores.Variaciones namespace, is the enumeration meant for that. I'll import that namespace and take both codes from ConceptosNominaEnum instead. I'm not adding a mapping from one enum to the other. The cast-to-string pattern is already in place, and a mapping would just add a second place for the numbers to drift.

The skip filter and the creation calls have to change together. If only the creation calls moved, the filter would look for the old codes, never find them, and a second run would add the items again. Keeping both on the same enum keeps the update idempotent. There is one edge to check. If this updater has already run somewhere with the old codes, those records hold items the new filter won't recognise, so they would get the new-coded items as well. I need to look at whether any deployment applied the earlier version before relying on the skip check alone. The rest of the behaviour is untouched: records with only one of the two items are still skipped entirely, and zero or missing amounts still add nothing.

A test should cover three things. First, a record with positive accident and illness amounts gets two items whose Codigo equals the ConceptosNominaEnum int values as strings. Second, running the updater twice leaves exactly those two items. Third, a record that already holds one of the codes receives nothing new.